When the user clicks the button to copy the 6-digit connection password and writing to the clipboard fails, the app still logs that it was copied and shows a "copied" toast. The user then pastes something else or nothing. The log and toast should only confirm a copy that actually happened, and a failed copy should not be reported as a success.

Today BtnCopyPin_Click wraps Clipboard.SetText(_settings.Pin) in a try with an empty catch. The AppendLog line and the ShowToast call sit after that block, so they run whatever the clipboard did. The comment above even says so. The fix is to move both calls inside the try, right after SetText. An exception then skips them, and nothing claims the copy. I could add a failure toast in the catch instead, but the sibling copy handlers that change alongside this one keep the catch empty and only gate the success message. I'm keeping that same form here for consistency. The comment needs rewording to describe the new behaviour.

In the same file I'm also fixing a misleading name. The peer request code reads ChkPeerAudio.IsChecked != false into a local called isSecureMode and passes it as AudioEnabled. The value has nothing to do with a secure mode, so I'm renaming it to audioEnabled. Behaviour doesn't change: null still counts as true. A test should check that when SetText throws, neither AppendLog nor ShowToast runs, and that when it succeeds, both run once with the PIN on the clipboard. It should also check that an unchecked audio box sends AudioEnabled false and an indeterminate (null) box sends true.